When filtering the asset library tree fails partway through rebuilding, the viewer is left with redraw switched off, so the tree stops repainting until the add-in is reloaded. Redraw should always be turned back on after a filter change, whether or not rebuilding fails.

In filterChanged I turn redraw off on m_library.getViewer(), then rebuild the tree. I check m_library.isAnonymous(), walk the nodes from m_AssetRoot, and end with m_root.Expand(). Only after all that do I call setRedraw(true). Any exception in between means that call never runs, and the viewer stays frozen. The logger's exiting call comes after it, so it is skipped as well.

I'll wrap everything between setRedraw(false) and the end of the rebuild in a try, and move setRedraw(true) into a finally. I am not adding a catch that swallows the exception, because callers and logging should still see the failure. The exiting log stays outside, so it still runs only on a normal return, as it does now. Indentation inside the new block can stay as it is to keep the edit small. A test should force an exception during the rebuild, for example from isAnonymous, and check that redraw is back on afterward and the exception still reaches the caller.